The scripted player that drives the game in tests and from the console has two gaps. It cannot send the game to the background, so nothing can check that work done on losing focus or being paused happens, such as saving the unsent stats queue before a restart. And holding, dragging and releasing only ever act through the mouse, so on a setup with no mouse the game never sees them. Wanted: a "background" command and a player that touches with a finger when no mouse is present.

Right now `Pointer` sets `Input.mousePosition` and runs a frame. `Hold` moves the pointer, presses mouse button 0 and runs a frame, and `Release` lets the button go. Nothing ever fills `Input.touches`. When `Input.mousePresent` is false the game probably reads touches instead, so a drag across tiles does nothing there. I will make `Hold` check `Input.mousePresent` and, when there is no mouse, put down one finger with `TouchPhase.Began`. The player remembers where that finger is. While it is down, `Pointer` moves it with `Moved`, and `Release` lifts it where it last was with `Ended`. Every phase lasts exactly one frame. After that the finger stays in `Input.touches` as `Stationary` until it is lifted, and then the list becomes null. That is how a real held finger looks between moves. Branching on the remembered finger is simpler than reworking every caller, and `Click`, `Drag` and the rest get touch for free.

For the background I broadcast both `OnApplicationFocus(false)` and `OnApplicationPause(true)` and run a frame. A desktop window losing focus and a phone suspending the app raise different messages, and the game may listen to either. The console also needs a `background` command and a help line for it.

In `TileOnScreen` I switch the no-level error from `InvalidOperationException` to `ArgumentException`. The stats test is what this is for. It should drag a solution, reach Level Select and go to the background while the server is down, then restart. It should then pin down that a message for that level arrives with state 1 and a non-empty solution, because only the saved queue carries that.